The DocumentProcessingClient service methods GetAttachmentByHeaderAndDetailId and GetAttachmentByHeaderId return an untyped object. Callers must cast or reparse the result to use the attachment data. They should return a strongly typed list of the OCR recovery file status records the API sends back.

The interface declares both attachment lookups as Task<object>, and the client passes object as the type argument to its generic Get. The deserialized payload therefore reaches callers with no shape. Each consumer has to guess the structure or convert it again. The endpoints return a collection of attachment status records, and the finance model namespace already has OCRRecoveryFileStatusResponse for that. I'll type both methods as Task<List<OCRRecoveryFileStatusResponse>> and import System.Collections.Generic. This matches how other service interfaces are being tightened in the same pass, such as GetAccSourceTypes and GetVesselCashAccountDocument.

The implementing client needs the same signature change, including its Get<T> type argument. Otherwise it won't compile against the interface. The parameter types stay as they are, including the loosely typed inhId object, and so does the untyped SearchReceivedDocuments. Existing callers that cast the object result probably need updating, and that is worth a search. A test should check that a JSON array response deserializes into the list with its fields populated.